Three robustness problems in the Lenel connector. The badge-type lookup that decides visitor versus cardholder can throw when a badge type has no name, so the person is handled as a cardholder even when a later type matches. When DeleteVisitor hits an error, execution carries on past the error handling. An empty card number fails without saying why. Callers need accurate result codes and a reliable classification.

The badge-type check filters WMI results with queryObject["Name"].ToString() == badgeType. If any returned object has a null Name, ToString throws. The method's comment says a query error returns false, so one unnamed badge type makes everyone a cardholder, even when a later type is an exact match. I'll guard against null Name inside the Where predicate so unnamed entries are skipped and matching continues. The comparison stays exact and case-sensitive, and the first match's BadgeTypeClass still decides. I'm leaving BadgeTypeClass without a null guard for now. A test should feed a result set with a null-Name object ahead of a matching one whose class is "2" and expect true.

In DeleteVisitor, the catch sets UnknownError and logs, then falls out of the try. Probably some code after the try/finally then runs and could change the result or keep working on a failed delete. An explicit return in the catch stops that, and the finally block still runs. Separately, the card-number path returns false on an empty CardNumber but leaves CommandResult.ResultCode unchanged. Setting CardNumberIsEmpty before returning makes the failure visible to the caller. Tests should check that a forced exception leaves UnknownError in place, and that an empty card number yields CardNumberIsEmpty.